The scenes we build for the play-through tests are missing parts that the real game has. No bike's customize panel has an icon marking the chosen colour. The booster pickup does not spin. The race has no minimap camera. The traffic controller has nothing that spawns cars at random. The game scripts expect these objects, so a test that opens the garage or starts a race can probably hit null references or run differently from the shipped game. The built Menu and race scenes should contain these pieces, so that the menu and race tests play the game as a player would and raise no exceptions.

The scene builder in Scenes makes each scene in code. For the garage it makes nine panels, "Customize1" to "Customize9", and nine bikes, "Bike1" to "Bike9". It gives each bike a spec with its index, a body renderer, the shared colour images and the costs. It makes the Booster resource with a box, a Rigidbody and a filled Checkbooster. It makes the race camera with Camfollow and a camera shake. It makes the traffic controller AIvehilcecontrol, which is filled and pointed at the spawned player. What it leaves out are the objects the scripts hold in fields besides these. The spec has a selectedColorIcon, the booster prefab has a rotate script, there is a minimap follow camera, and there is a random car creator beside the traffic controller.

This matters because the new Play base class checks Engine.Exceptions at Dispose and fails the test if any script threw along the way. If the colour-selection code writes to selectedColorIcon while it is null, the garage tests fail for a reason the shipped game never shows. A missing spinner or minimap changes no assertion, but it makes the race scene drift from the real one. So I want the built scene to match the real hierarchy closely enough that nothing is left null.

For the icon I put an Image named "selectedColorIcon" under the bike's own customize panel. To do that I keep the panel from the same line that stores it in bikeCustomizeObj. The icon then turns on and off with its panel, and each bike gets its own icon rather than sharing one. Sharing one is what happens to colorImgs, but that array is a common palette, while the selected marker belongs to each bike. The booster only needs RotateScript added before it is registered as a resource, so every booster made from it spins. For the minimap I add an object "Minimapcamera" with Followcam. I set its Playeobj to the Camfollow object and its Height to 30, which is enough to look down on the road.

For traffic, Fill returns the component it fills, so I can chain gameObject and AddComponent<AI_RandomCreate>() there. The creator then sits on the same object as AIvehilcecontrol. That matters for EmptyRoad, which destroys AIvehilcecontrol.Obj.gameObject to clear the road. Because the creator is on that object, it goes away too and cannot spawn more cars in an "empty" race. I still need to check that AI_RandomCreate reads nothing in Awake or Start that this scene leaves unset.

While I am in the bike builder I am also dropping the local `rider`. It is assigned from Fill in both the player and AI branches, but nothing reads it. Fill is still called for its side effect, and the coin-effect and shield setup after it are kept as they are.

The tests should show that the menu still starts cleanly: the PlayerPrefs keys are seeded, tilt is set, and the flagged page reopens. They should also show that going through single player into the garage and then into a race adds no exceptions. A garage test that changes a bike's colour would exercise selectedColorIcon. EmptyRoad would show that the race still works when the traffic object, and the creator with it, is gone.